The typed property getters in this class build their type-mismatch exceptions with a bare completion code of 2, and the same bare numbers turn up across the com.ibm.mq code. A reader has to know that 2 means "failed". Use the named completion-code constant in place of the raw literal, so the intent is plain and consistent with the rest of the package, with no change in behaviour.

Each typed getter here throws an MQException with completion code 2 and reason 2473 when the stored property has the wrong type. The comment already says 2473 is shared by every getter. The string getter does the same thing behind its "is string" check. The literal 2 carries no meaning on its own. The sibling classes are moving to MQException.MQCC_FAILED, MQCC_OK and MQRC_NONE, so this file should read the same way. The value stays identical, so callers see the same completion code and reason, and trace output does not change.

I'm keeping this to the completion code and leaving 2473 as a literal. Other places in the package do swap some reason codes, like 2195 and 2026, for named constants. I haven't confirmed a named constant for 2473, so it stays numeric for now and probably deserves a look later. All five throw sites in this file get the same edit. Any existing test of a getter with a mismatched type should still see completion code 2 and reason 2473. That is what such a test should pin down.